Text and button rendering uses names for the interface theme and the mouse state that no longer line up across the project. Here they are Night/Day and Down/Hovering. Elsewhere they are Press, Normal and DarkWithLightIcons. Text backing, pressed colours and hover colours should use the current theme and mouse-state values everywhere, so they render consistently.

In this text-drawing code, the contrast backing keys off Interfaces.Night and Interfaces.Day. The font brush picks PressColor on PushButtonState.Down and OverColor on PushButtonState.Hovering, and OverColor applies only when UseMouseOver is set. Other drawing code names the same states differently. It uses Press, Normal (where hover is meant) and DarkWithLightIcons. The states are probably being settled on Light/Dark and Pressed/Over, so all of these need to move to one set.

The mapping needs care because the text comment has to follow. Very light text (average above 191) needs a dark backing on the light interface, and very dark text (below 64) on the dark interface, so I map to Light and Dark in that sense and update the comment. The pressed-before-hover order and the UseMouseOver gate stay as they are. Some of the other spots test Normal where they clearly mean hover, so those become Over rather than being kept. The enum definitions and any further users still need a look. A test should check that the hover brush comes from Over only when UseMouseOver is set, and that the backing rectangle appears for light text only on the Light interface and for dark text only on Dark.